When committing imported records fails with an exception, the import dialog still reports "Commit finished successfully" and treats the import as complete. It should instead tell the user the commit failed and why, and should not count any records as saved.

Right now bgwCommitRecords_RunWorkerCompleted only checks e.Cancelled. When the background commit throws, BackgroundWorker marks the error in e.Error and leaves Cancelled false, so the handler falls into the success branch. It sets the status to "Commit finished successfully. Import Data completed." and fills the progress bar. Any caller reading m_CommitRecordCount probably sees a count of records that were never saved.

I'll check e.Error before the cancellation test. In that branch I put the error message in tsslSteps, reset m_CommitRecordCount to 0 because the transaction didn't commit, show a MessageBox with the message, and set DialogResult to Cancel so the caller doesn't treat it as a successful import. Checking Error first matters because the success path never looks at it. I still need to confirm the worker rolls back on failure, so zero is the right count. A test should throw inside the commit work and check that the error status text appears, the count is zero and the dialog result is Cancel.